Saving and loading a base does not keep loose resources. Ore, food and other items lying on the ground, waiting at a site or being carried are lost on reload, or nothing can point back to them. The resources that sit in no container need to be written into the save with their type, subtype, state, where they are, position, rotation and trading ship. Characters carrying one, and sites holding one, need a steady way to name it so the link comes back after a reload. This matters now that mines drop ore inside modules for carriers to collect.

Today the Resource class keeps every resource in the static mResources list. Each one has its type, subtype, state, location, a game object with a transform, an optional container, and a trading ship id. There is a getLocation but no way to set the location afterwards. Nothing writes resources to XML. Characters already save through a serializeAll/deserializeAll pair, and they are about to save their loaded resource by index. Constructions get the same kind of pair. So Resource needs a matching pair, plus a way to turn a resource into an index and an index back into a resource.

I only write the resources whose mContainer is null. The ones in containers are probably rebuilt by their containers, and writing them here too would duplicate them. The index has to be the same one at load time. So getSerializedIndex takes the resource's position in the filtered list, and returns -1 when the resource is in a container (and probably also for null, since IndexOf finds nothing). On load, deserializeAll has to run before anything that holds resources. Then the first entries of mResources are exactly the saved ones in order, and getDeserialized can index mResources directly without filtering. The ordering is a contract the loading code must keep, so I state it in the doc comments. I could give each resource an id, as constructions have. But a list position is simpler and matches how characters are indexed.

For each resource I store the type's class name, which is looked up through TypeList on load. Subtype and state are stored as enum strings and read back with Enum.Parse. Location is an int, and the transform's position and rotation are stored as well, along with the trading ship id. The resource is rebuilt with create and then has its rotation, state and ship id set. I am not sure what create does with state, so I set the state after it. I also add setLocation. A carried resource has to follow its carrier between interior and exterior, and the character code sets it when it moves.

A test should save a base with some loose resources and one carried resource, reload it, and check that the count, types, subtypes, states, locations and positions match. It should also check that the carrier's resource index points at the same item. A resource inside a container should not appear twice, and a null or contained resource should give -1 as its index.